On the free battle top page, the wait time the screen shows does not match the WAIT_TIME the server returns in the free battle info. After the info loads, the shown wait should begin at the server's value, so players see the right countdown and not a stale or default one.

When the free battle info call returns, the handler saves the arena code, map code, password regex and its text, and the background path. It copies result.WAIT_TIME into _waitTime only. The page also has a separate field, _dispWaitTime, which is probably the value the UI shows and counts down. Nothing here sets it from the server. So the display probably keeps its default or an old value until some other code changes it. That explains why the shown time and the real wait time disagree.

The fix is to set both fields from the same result value in one chained assignment, so they start equal each time the info loads. I leave _waitTime as the server value. I don't merge the two fields, because other code probably changes _dispWaitTime on its own as it counts down, and I still need to check that. A test should load the info and check that both fields equal WAIT_TIME right after the callback runs. It should also load the info a second time and check that a new WAIT_TIME resets the displayed value.